When a track is played once with PlayMusicWithNoLoop while a scene's intro music is still running (for example on the Fortness event), the intro's follow-up seems to replace it. The once-played track should keep its own clip and stay non-looping.

My guess at the cause is in the AudioManager. When a scene starts with an intro, something probably waits for the intro to end and then swaps a looping track onto m_musicPlayer. That pending swap does not know that a newer PlayMusicWithNoLoop call has taken over the player. So a one-shot track such as GameOver can lose its clip or its loop setting shortly after it starts. I still need to read how the intro handoff is scheduled. Whatever form it takes, a later explicit play request should cancel it, or it should check that the intro clip is still the one playing. Checking the clip alone is less robust than cancelling outright.

The test should boot into SceneType.FortnessEvent and wait a couple of frames so the intro is underway. It then calls PlayMusicWithNoLoop(MusicType.GameOver) and waits well past the point where the intro would hand off. Finally it reads m_musicPlayer and asserts two things: the clip name is "Audio/Music/track" plus the GameOver index, and loop is false.